The filter text box's IsFilterSet property reports the opposite of its name: it is true while the hint is shown and nothing has been typed. That misleads anyone reading or calling it. It should be true only once filter text is typed, and toolbox repopulation must keep working as it does now.

Right now IsFilterSet returns WaterMark, so it is true exactly when the hint is showing. When the toolbox rebuilds itemsListBox from allItemsListBox, the condition inserts an item if IsFilterSet is true, or if it is false and the item meets MeetsCondition on the inner text. Read with the inverted meaning, that does the right thing: every item when nothing is typed, only matching items otherwise. The logic is correct, but it reads backwards and invites a wrong "fix" at the call site alone. So I'm changing the property to return !WaterMark, correcting its doc comment, and negating both halves of this condition together so behaviour stays the same.

Fixing only the caller, or only the property, would break filtering. Any other callers of IsFilterSet probably rely on the old inverted meaning too, and each still needs a look and a flip. A test should pin down two cases. With the hint showing, every MagicToolboxItemBase is reinserted. With text typed, only the items passing MeetsCondition are reinserted.